Callers that read attendance records get the time only as separate year, month, day, hour, minute and second values. They want a way to read a record with its time as one ready-formatted text string that includes seconds, so they do not have to assemble and format the timestamp themselves.

The class already has GetGeneralExtLogData, which returns a record's enroll number, verify mode, in/out mode and each time part as separate integers, plus a work code and a reserved value. Callers that want a display or storage string have to rebuild the timestamp themselves. I'll add a thin wrapper with the same machine number and mode parameters and one string out parameter for the time. It delegates to GetGeneralExtLogData and returns false unchanged when that read fails. It discards the work code and reserved value. Reusing the existing reader keeps the buffer handling in one place, so I don't parse the record a second time.

To format, I build a DateTime and write it as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That way the separators and the 24-hour clock don't change with the machine's locale. One edge case is a record whose time fields are out of range, such as a zero month or day. The DateTime constructor would throw on it rather than return false. Tests should check the exact string for a known record, including a single-digit second that must come out zero-padded. They should also check that a failed read returns false and leaves TimeStr as it was.